Text boxes that filter keystrokes let through only digits and a few code signs, so a payee name like "JOSÉ PEÑA & CÍA. 123" cannot be typed into a débito. Users need to enter real names with letters, accents, ñ, spaces and common punctuation.

StringCadena holds the keys the filtering boxes let through: digits, ".,-", Backspace, Enter and "*". Any other key is swallowed. That set fits code and amount boxes, but it probably also guards name boxes such as the payee box TextBox12 on the débitos screen, so letters never get in. The existing debitos test never noticed this. It sets the text through Escribir, which goes around the KeyPress handler. I widen StringCadena to upper- and lowercase letters, the accented vowels, Ü and Ñ, space, and "/&()". I keep the single quote out, because these screens build their SQL from what the boxes hold. I still need to check which other boxes share this set and whether the wider set bothers any of them.

The test has to go through the real keyboard path. A Teclear helper in Ventanas sends WM_CHAR through Control.WndProc one character at a time, so the box's own KeyPress handlers decide what gets in. The test clears TextBox12, types the accented name with "&", "." and digits, saves, and checks that NOMBREBENE holds exactly that string. That pins down both the wider key set and that the accents reach the database unchanged.